The projection tab in the client has no automated coverage for its core editing interactions. A user can drag the warp corners or the play-region corners in the screen editor, reset them with "Reset projection warp", and use "Zoom in" and "Fit into view". Nothing checks that these drags reach the connected module, that a too-small region gets a warning, or that the reset restores the module and the local view. Coverage is wanted for these journeys (J31, J32, J35) so that regressions in projection editing show up before users hit them.

The UI test class already drives the client headlessly. It connects to a fake module, selects tabs, clicks controls by label, answers confirmation dialogs, and polls the module with ModuleHas and the UI with RunUntil. The projection tab is not exercised. I want one test covering the warp drag, the region drag, the resets and the zoom controls. On entering the tab, the module's CalibratorConfig should be the warp preset, false/true/false/true/false. Switching to "Region" should change it to true/false/false/false/false. Asserting both pins down that the tab and the mode button reach the module and are not just UI state.

For the warp, I drag the top-left corner from the scene origin to (192,108). On a 1920×1080 scene that is 10%, so vertex 0 should be about 0.1,0.1 within a small tolerance. Pixel-to-normalized mapping and float rounding make exact equality fragile. After the reset and "Yes", I require exact zeros on the module and also wait for UI.View to show zero, so the local copy is refreshed and not stale. For the region, I drag the bottom-right corner to the centre, expect width and height near 0.5, and expect the InfoBox message "The region may be too small for playing". A reset should bring both back to exactly 1.

Driving the Skia scene needs a helper that injects pointer events in scene coordinates, which is what SceneDrag is for. Zoom changes go through the editor's render loop, so the test probably needs a Pump step to flush it before reading CanvasScale. Other helpers and the fake module's surfaces may also need additions. For zoom I record the initial CanvasScale, check that "Zoom in" changes it, and check that "Fit into view" brings it back to within three decimals. That relies on fit being deterministic and the initial state already being fitted.